The nested struct inside NativeStd.ProviderList that models the 12-byte provider-list iterator is named Provider. That name makes the provider page, the factory setter and the Module1 helpers look like they hold a provider, not a position in the list. The type should be named as the const iterator it is, so pointer code is easier to read and review.

In the provider page, the field mSelectedProvider is typed NativeStd.ProviderList.Provider*. The same type is used for the locals lIterator and lEnd, which are filled by InsertProviderIteratorNode (begin) and AppendProviderIteratorNode (end). They are then walked with IncrementProviderIterator and dereferenced through GetProviderAtIterator into a gcs.Provider_t*. So "Provider" names a list position, while the real provider is gcs.Provider_t. Next to ProviderIterator, which already exists, the name reads as if it were the element. I will rename the nested struct to ProviderConstIterator rather than fold it into ProviderIterator. The two are distinct types, and InitProviderNode casts between them explicitly, so merging them would change meaning, not just naming.

This is a pure rename. The struct layout (size 12), the allocation through Module1.@new with sizeof, and the pointer arithmetic stay the same. Every signature that takes or returns the type must follow: the factory's Provider setter, GetProviderFromNode, the iterator helpers, and the cast in InitProviderNode. While I'm in there, I'll give OverlayMap its accurate name, DetailLevelMap, in the const-iterator helpers. A clean build is the check, and the provider list should still populate and select as before.